The state these resumable action-layer sequences write when they start or resume no longer matches the execution-state vocabulary in the shared asynchronous-execution infrastructure. That infrastructure now names the "in progress" state `Executing` rather than `Running`. As a result, the lifetime-manager action layer and its sibling managers (communication, function manager) fall out of step with the rest of the system. Every sequence entry point should report the same in-progress state the infrastructure expects, so the hosts build and behave consistently. Each file should also stop carrying using directives it no longer needs.

Each resumable method in this action layer begins the same way. It throws `ExecutionNotStartedException` when `context.ExecutionPosition` is negative. Otherwise it marks the context as in progress by assigning `SequenceContext.SequenceExecutionState.Running` to `context.ExecutionState`, and then either pops its saved locals (when the position is non-zero) or starts fresh. The in-progress state in the infrastructure's `SequenceExecutionState` is now called `Executing`. The assignments need to follow that name, and probably will not compile until they do.

I keep the change to a name-for-name substitution at each of the four entry points in this file. I do the same in the communication manager and the function-manager action layers that follow the identical pattern. I am not adding a helper that sets the state on entry, even though the repetition invites one. Each method's save/restore block depends on exact positioning, and the comments warn that pop order must mirror push order. Touching only the enum member keeps that choreography untouched. While editing, I drop using directives that nothing in the file references, such as `BrinoLin.BasicDataTypes.Device.Callbacks` and `BrinoLin.Infrastructure.Events` here. I should check whether any code elsewhere, including code outside these files, still compares against the old member, because a stale comparison would silently misreport state.

A test should drive one of these sequences through a first entry and through a resume after suspension. It should confirm that `ExecutionState` reads `Executing` on both paths. It should also confirm that a negative `ExecutionPosition` still throws before any state is written, and that restored locals come back in the right order.